The scene builder still treats the player as something each game scene creates for itself, and A1 builds the cave level picker in the scene, tied to that scene's player. In the game, the player comes from a prefab that lives through scene loads for the whole session. So the builder's picture of the player, and of what the player holds, is wrong. The cave picker should be part of what the player carries, in the same form as the game's prefab. A1 should keep only the cave door, its schedule and the door manager.

Right now GameScene makes a Player and passes it to DoorsAndMaps. DoorsAndMaps hands it on to Caves when the scene is A1. Caves builds the cave door above the teleport target and sets its schedule: closed on Tuesdays, open 06:00 to 23:00. It adds the door's own Door, targeted at the CAVES-EXIT mouth, and a DoorManager whose only door is that one. Then, in the same method, it builds the Cavemessage picker at the scene's root. The picker gets a Popup tweener, a hidden UIPanel, ten level buttons labelled "Level 1" to "Level 10", the filled Cavemessage fields, and an Exit button wired through NguiButton with picker.Exitbtn. The player parameter exists only so the picker's levels can be the player's cave gates.

The player is becoming a prefab. It spawns once per session, hangs under GameManager's kept object, and is only moved to the spawn point on later scene loads. GameScene will no longer make a player, so there is nothing to pass into DoorsAndMaps or Caves. A picker that reads the player's gates belongs with the player, not with A1. So I'm dropping the Player parameter from DoorsAndMaps and Caves. Caves keeps only the door, the mouth and the DoorManager. The picker moves into its own static method that takes the player and a parent transform, so the prefab builder can hang it under the player root next to the summary dialog and the light. I'm not leaving the picker in A1 and looking the kept player up at build time. Player.intance may not exist yet when A1 is the first scene built, and the game's own prefab is said to hold the picker.

The wiring of the Exit button has to change as well. Passing picker.Exitbtn into NguiButton probably registers a plain C# delegate bound to that one instance. That does not serialize, so it would be lost or left pointing at the wrong object once the picker is part of an instantiated prefab. I'll call NguiButton with null and add an EventDelegate built from the picker and the method name "Exitbtn" to the button's onClick. NGUI stores that as target plus name, which survives instantiation. It is the same reason the day summary's close button moves to a persistent listener in the player prefab code. The Exit label stays on the button.

The levels are built before Fill(picker), as they are today. Fill probably picks up the children by name, so building the picker under a parent rather than at the root should not change what it finds, but that needs a look. The picker still starts at alpha 0, so it stays hidden wherever it hangs. Since the player now persists, the picker is no longer rebuilt on every return to A1. It lives and dies with the session.

Outside this file, the caller of DoorsAndMaps has to stop passing the player, and the player prefab builder has to call the new picker method with the root's transform. Day loses its player parameter too, because the light, spotlight and summary move onto the prefab. The file's header comment and the Caves summary should say that the cave door opens the player's picker rather than holding one of its own.

A test should check three things. First, A1 still has the cave door with its Tuesday schedule and hours, and a DoorManager whose door 0 targets CAVES-EXIT, with no Cavemessage at the scene root. Second, the player prefab holds a Cavemessage with ten labelled levels and starts hidden. Third, after the prefab is instantiated, clicking the Exit button calls Exitbtn on the instantiated picker, not on the template.